The spectrums mobile view model no longer builds against the updated shared mobile controls library. That library has renamed its toolbar slot, navigation item, toolbar item type and popup result values, and it has reworked how the busy page is shown and hidden. Other plugins are being moved to the same library version, so this screen has to follow. Its behaviour must stay the same: the same back navigation and toolbar buttons and icons, the same cyclic-read toggle, the same popup confirmations, and a loading page that always closes, even when building the annotation picker fails.

Today `SetupToolbar` sets the navigation item to `NavigationItemType.BackArrow`. It puts the add-annotation command in `ToolbarSlot.Slot2` and the cyclic-read toggle in `Slot3`, both as `ToolbarItemType.Button` with SVG icons, and it puts the spectrum action command in `Slot4` with no item type. The cyclic-read handler swaps the `Slot3` icon between "autoplay" and "autostop". Three popup flows check for `PopupResult.Positive`: the annotation picker, the spectrum action picker, and the delete-empty-spectrum confirmation. None of these names exists in the new library version. The enums are now `ToolbarSlot.Second`/`Third`/`Options`, `NavigationItemType.Back`, `ToolbarItemType.Common` and `PopupResult.Yes`. The other plugins moving with this update use the same spellings, so I follow them and do not invent local aliases.

The mapping needs some care. Slot2 and Slot3 become Second and Third. Slot4 held the overflow-style action command, and in the event log plugin the old `Slot4` becomes `Options`, so I use `Options` here as well. The call passes no item type, as it does today, so it keeps whatever default the library now applies for that slot. I still need to check that the default produces the usual options icon. `Button` maps to `Common`, which matches how the measurement plugin's plain action buttons move. The `UpdateToolbarSlotIcon` calls in the toggle must target `Third` so they keep matching the slot that was configured. If they didn't, the icon would stop updating and nothing would fail at build time.

The busy page is the one change that goes beyond a rename. The annotation handler currently builds a `BusyViewModel.Default(Texts.LoadingText.Value)` before the `try`. It passes that view model to `busyPageService.Show` and passes the same instance back to `Hide` in `finally`. The new service keeps the busy state itself. The title is set fluently, with `SetTitle(...).Show()`, and `Hide()` takes no argument. Both calls are asynchronous, so I await them. The local view model goes away entirely. I keep the show call inside the `try` so that the existing comment stays true: if the popup or the picker build throws, `finally` still hides the page.

On edge cases: if `Show` itself throws, `Hide` still runs, just as it did before. Now that `Hide` is awaited in `finally`, a failure there could replace the original exception. That risk existed with the synchronous call too, so I leave it alone. Since the service no longer pairs `Hide` with a specific view model, a nested or overlapping busy page elsewhere could in principle be closed by this handler. That is probably acceptable for a single loading step, but it is worth keeping in mind.

The popup checks keep their present form: `popupResult.Result == …` for the picker popups and `popupResult is …` for the confirmation from `ShowPopup`. Only the enum member changes. A cancel still maps to something other than `Yes`, so the annotation picker applies nothing, no action runs, and the delete transaction is not staged.

A test should check that the toolbar comes up with back navigation and with commands in the Second, Third and Options slots. It should check that toggling cyclic reading alternates the Third slot's icon. It should check that only a `Yes` result adds or removes annotations or runs the chosen action. Finally, it should check that the busy page is hidden both when the picker flow completes and when it throws.